The serial-port receive handler decides what to do with each validated reply by comparing the command byte against bare hex literals such as 0x9A, 0x90, 0x95, 0xC5 and 0xE0. Nobody reading that long if/else chain can tell which reply each branch handles without a protocol sheet. The same command codes are probably named elsewhere in the project, so the two can drift apart unnoticed. I want every reply-type check in this dispatch to use the project's existing named command codes. Behaviour must stay exactly the same: same branches, same byte values, same order.

Once a frame passes the CRC check, where both bytes of crcByt match the two bytes after the payload, the handler looks at data[i + 4]. It then walks a deeply nested else-if chain. Each branch matches a literal byte: 0x9A, then 0x99, 0x90, 0x9C or 0x92, 0x94, 0x95, the group 0xC5/0xC6/0xC4/0xC7, 0x96, 0x81 and 0xE0. From the bodies I can guess what some of them are. 0x9A stops m_timer and handles an IMEI/serial read, and the 0xC-group ends in continueSendCommand(false). Still, the literal itself says nothing, and the chain is hundreds of lines long.

The problem is readability and consistency, not a wrong result. EnumDataType already carries names for these commands, and the sending side probably builds requests from it. The receive side repeats the raw numbers instead. If a code were ever renumbered in the enum, this dispatch would quietly stop matching and the request would just time out. Using the enum members ties both directions to one definition.

I'll keep the comparison shape and cast each member to byte, for example (byte)EnumDataType.ReadIMEISN. I won't turn the chain into a switch on the enum. A switch would be cleaner, but the branches differ in small ways, the nesting and brace layout are irregular, and some arms test two or four codes together. Rewriting the control flow in a handler this large risks changing behaviour for a purely cosmetic gain. A cast-per-comparison edit keeps every branch, its order, and the grouped conditions exactly as they are. That includes 0x9C with 0x92, which become ReadDeviceInfo and ReadDeviceInfoResponsed, and the four clear codes ClearGPRS, ClearLog, ClearSMS and ClearFault.

The one thing that really needs checking is that each enum member has exactly the value of the literal it replaces. The intended pairs are:
- ReadIMEISN is 0x9A.
- SwitchMVT800Protocol is 0x99.
- ReadWriteGPSLog is 0x90.
- WriteConfig is 0x94.
- ReadConfig is 0x95.
- ReadGPSLogV2 is 0x96.
- ReadSpeedLog is 0x81.
- ReadOBDProblemID is 0xE0.
- ClearSMS, ClearGPRS, ClearLog and ClearFault are 0xC4 through 0xC7.

I still need to open the enum's definition and confirm each one. If the enum's underlying type or any value doesn't fit in a byte, the cast would truncate silently. That needs a look too. Sub-byte checks such as data[i + 5] == 0x01 are status flags, not command codes, so I leave them as they are.

No other file needs to change if the enum already has every member. If one is missing, adding it belongs with this change rather than falling back to a literal. Other handlers in this file may still compare against raw command bytes. They are worth a quick search so the conversion is consistent, but they can be left if they are out of scope.

A test should feed the receive path one well-formed frame per command code, each with a correct CRC. It should assert that the matching branch runs: the right timer stops, the right delegate fires, and continueSendCommand is called with the expected argument. Ideally that is captured before and after to show identical behaviour. A separate small test asserting the numeric value of each EnumDataType member pins the mapping, so a later edit to the enum fails loudly instead of breaking the dispatch.